The test summaries in this file start with codes like "J7:", "J8:", "J9:", "J4:" and "J11:". The sibling test classes' summaries use them too. Nothing in the tests explains what these labels mean, so a reader sees an unexplained tag in front of each description. The labels also drift, since the same code is reused across unrelated tests. I want each test summary to state what the test checks, in plain words, with no leading code. That way the documentation reads on its own and the labels don't need to be kept in sync.

Each [Fact] in this class has an XML summary that opens with a "J" number and a colon, followed by a sentence saying what behaviour is pinned down. Examples are the ECG uploads, the troponin rounds, the address lookups, a case missing a section, and LoadVisible. The numbers carry no meaning inside the code. J11 labels both the LoadVisible test here and, in CaseFormTests, the section-folding test and the follow-up-fields test. So the tag doesn't even identify a single behaviour. It is an external reference that readers cannot resolve, and it probably goes stale.

The fix is to drop the prefix and capitalise the sentence that follows. I am not renumbering the labels or explaining them elsewhere, because that would keep a second naming scheme alongside the test method names. The method names, such as TroponinRoundsAreSavedReloadedAndDeleted, already identify each test. The rest of each summary stays word for word, including the Chinese control captions and the Config116 note. Where a sentence already begins with a caption like 添加患者 or 删除病例, I leave it as it is rather than adding anything in front.

The same cleanup is needed in CaseFormTests and in the list/pager test class, which carry J1 to J6, J10, J11 and J12 in the same way. I'll do all of them together so no prefixed summary is left behind. This is comment-only, so test behaviour does not change and no new test is needed. After the edit I'll search the test project for "J" followed by a digit and a colon to confirm every label is gone.